The SVG path parser mishandles moveto and closepath. A "M"/"m" with no drawing command after it is discarded, because the next command starts from the path's last point instead. After "Z"/"z" the current point stays at the last drawn point rather than returning to the start of the subpath. Each moveto should also begin a separate figure, so paths with several subpaths, and relative commands after a close, render as SVG specifies.

At the top of each loop pass, SvgPathParser sets `current` to `path.GetLastPoint()` whenever the path has points. That is correct after a drawing command, but it is wrong in two cases. A move only changes the local `current` and adds nothing to the path, so it is overwritten on the next pass. A close leaves the last point at the end of the figure, but SVG says the current point goes back to the subpath's start. Moves also never call `StartFigure`, so a later line probably links to the previous subpath.

I'll add a `keepCurrent` flag that skips the re-read for exactly one pass and is cleared right after. I'll also track `start`, the figure origin. Both move cases call `path.StartFigure()`, record `start` and set the flag. Close sets `current = start` and sets the flag. I considered adding a dummy point to the path to carry the moved-to position, but that would leave stray points. Tests should cover "M0 0 L10 0 M20 20 L30 30", where the second line starts at 20,20 and is a separate figure. They should also cover "M5 5 L10 5 L10 10 z l1 0", where the line starts at 5,5, and a relative "m" that follows a close.